The XAML validation tests pass bindings that have no Path or XPath but are two-way. A typical case is `{Binding}` on a TextBox's Text or a CheckBox's IsChecked. WPF throws at runtime when such a view loads, so the mistake only shows up when someone opens that screen. The tests should catch it at build time and name the element and target property in the failure.

The check must cover:
- an explicit Mode=TwoWay
- properties that bind two-way by default, both WPF's own and the project's dependency properties registered to bind two-way by default
- bindings written as attributes, as Binding elements, and as MultiBinding children

Right now CheckBinding(XElement, XAttribute, …) parses the markup extension into a dictionary and hands it to the shared CheckBinding(XElement, Dictionary, …), which resolves the path against the data context type. CheckBindingElement does the same for element-syntax bindings, building the dictionary from the element's unqualified attributes. Neither looks at binding mode. A binding with no path simply binds to the source object itself, which is fine one-way. If it is two-way, WPF throws "Two-way binding requires Path or XPath" when the view loads, and none of the existing checks notice.

A binding is two-way either because it states Mode=TwoWay or because it has no Mode and the target property's metadata says BindsTwoWayByDefault. I can't create WPF controls and read that metadata reliably in this test setting, so I'll use a static table keyed by the registering type's full name: TextBox.Text, ToggleButton.IsChecked, Selector's SelectedItem/SelectedIndex/SelectedValue, RangeBase.Value, the IsSelected/IsExpanded/IsOpen family, and ComboBox.IsDropDownOpen. Because inherited registrations apply to subclasses, I'll walk the element's class plus BaseTypes(owner), so that CheckBox inherits from ToggleButton and Slider from RangeBase.

The project's own dependency properties can also opt in. I'd rather not keep a second hand-written list, so I'll scan the .cs files under XamlTypes.RepositoryRoot. I only regex files that contain "BindsTwoWayByDefault". The regex matches Register or RegisterAttached with the name given as nameof(X) or a string literal, then a property type, then typeof(Owner), and it must reach BindsTwoWayByDefault before a semicolon. Keys come out as "Owner.Property" with the short type name, so the lookup compares against a_t.Name rather than FullName. The match is approximate: metadata built in a separate statement or a variable will slip through. That's acceptable for a lint, and it should probably be documented as a known gap rather than fixed here.

For the target property on the attribute path, the attribute's local name is the property and ElementClass(a_element) is the owner. For element syntax, the Binding sits inside a property element like TextBox.Text. If it's a MultiBinding child, the property element is one level further up. A MultiBinding's Mode does not flow to its children, so a child without Path on a two-way-default property still fails. The note " (MultiBinding child)" makes that message less surprising. I only check when the property element name contains a dot, so bindings in other positions, such as resources or setters, are skipped rather than misattributed. An explicit Mode other than TwoWay, such as OneWay, turns the check off even on a default-two-way property. A null owner (an unresolved class) means only an explicit TwoWay can trigger it. The message still reports "?" as the owner.

The new check runs before the existing CheckBinding call and goes through Fail with the same a_report flag, so it follows the current reporting convention. The source scan runs once, in a static initializer. It requires System.Text.RegularExpressions.

Tests should pin down several cases:
- `{Binding}` on TextBox.Text fails.
- `{Binding Mode=OneWay}` on it passes.
- `{Binding Mode=TwoWay}` on a TextBlock fails.
- CheckBox.IsChecked fails via ToggleButton inheritance.
- A Binding element with no Path inside MultiBinding under TextBox.Text fails with the note.
- A custom DP registered with BindsTwoWayByDefault and bound without Path fails.
- Any binding with XPath passes.